The comment above the squad portrait pose in the inventory screen describes the wrong draw order. It says that with a gun equipped, the melee weapon is drawn first so the gun and arm cover it. The code actually draws the gun first. The comment should describe the real order so that nobody "fixes" the layering, or reasons about it, based on a false note.

In the inventory portrait, the body, legs and head of `world.survivor[world.squad[numr]]` are drawn first. Then the pose branches on whether `gun` is null. Inside the gun branch, the first draw is the gun icon from `gunTextures` using `gun.iconFrame`. The comment above it claims the melee weapon goes first at 1.6 radians and is covered by the gun and the arm sprite (body frame + 64 in x). That contradicts the branch as written. Since later draws land on top, the comment gets the layering backwards.

I only reword the comment and leave the drawing code alone. The present layering is probably intended, and reordering draws to match the comment would change how every armed portrait looks. The new wording says the gun comes first, followed by the melee weapon at 1.6 radians and then the arm sprite. I still need to read the rest of the branch to confirm that sequence. I also want to check that the other portrait draws use the same order before I claim they match. Nothing executes differently, so no test applies beyond a visual check that the portrait looks unchanged.